When creating a per-address broadcast socket in SendBroadcastMessage fails with a SocketException, the address is skipped but the half-configured socket is left open. Sockets that fail setup should be closed so handles don't leak on every failed send attempt.

Right now SendBroadcastMessage loops over the addresses and declares udpClient inside the try. The constructor, the multicast interface option and the TTL option all run in that same block. If any of those steps after construction throws a SocketException, the catch swallows it and moves on. The socket is already constructed, but it never reaches the list that the finally closes, so nothing disposes it. To fix this I am hoisting the udpClient declaration above the try, initialised to null, and closing it with a null-conditional Close in the catch. The null check covers the case where the constructor itself throws.

I prefer this to wrapping each socket in a using block, because successful sockets have to stay open until the shared send finishes and the finally closes them. The receive socket factories get the same close-on-failure treatment, rethrowing instead of skipping. The doc comment needs updating to mention the close. A test should make option setup throw for one address and assert that the socket is closed while the remaining addresses still send.